The AdminTools code has redundant noise. Some locals are initialized and then immediately overwritten, or reset to 0 just before being reassigned. There are stray double semicolons and needless casts. This makes the logic harder to read and review. The cleanup must not change any behavior.

In the method that registers an event's action, result and user IDs, `itmIndex` is declared as 0 and then immediately assigned from `SearchID(ActionList, Evnt.Action)`. Before each later `SearchID` call on `ResultList` and `UserList`, it is reset to 0 again. That value is never read before the reassignment, so the resets are dead stores. I'll declare `itmIndex` at its first real assignment and drop the intermediate zeroing. I'll also remove the doubled semicolon after `tmpEvent.Result = ResultList.Length - 1`. I'm keeping one reused variable rather than introducing separate ones per list, to keep the edit minimal.

The same pattern shows up in other AdminTools files: declare-then-assign locals, `(Int32)(-1)` and `(int)` casts on enum comparisons, and a temporary `ret` that is only returned. I'll collapse those the same way. I still need to confirm the `DateTime` field casts and the shift casts compile cleanly without the explicit conversions. The existing tests should pass unchanged. A check that new and existing actions, results and users still map to the same indices would pin the behavior.